When the device logs a parameter change, the event log does not treat it as the parameter change event. So the parameter snapshot logged just before it is not tied to it, and later events cannot find their parameter settings. Parameter change events as the device logs them should be recognised, so those snapshots are read.

In this enum, ParaChanged and ParameterData_Changed_Modul have their own codes, 10108 and 10109. The device, though, writes its parameter change events with ParmeterChange. Code that asks for the parameter change event under the first two names probably never matches what the device writes, so the snapshot before the change is skipped. I'd rather not hunt down and rewrite every place that uses those names. Instead I'm making both of them other names for ParmeterChange, placed at the end of the enum with a comment saying so. Every comparison against any of the three names then gives the same result.

This has costs to check. Codes 10108 and 10109 no longer have a name, so any lookup or switch that depends on them still needs a look. Enum.ToString on the shared value may return any of the three names, which matters wherever a name is displayed or resolved. A switch with cases for more than one of these names now fails to compile and has to be merged. The test should write a snapshot, then a ParmeterChange event, then a later event such as SuperVac, and check that the later event finds that snapshot.